If toXML throws partway through writing skins, the readskins lock it took is never released. After that, any other code that tries to take the same lock hangs. The lock must be released whether the write succeeds or fails.

Right now toXML calls Monitor.Enter on control.maincontrol.readskins when there is a main control, and on control.readskins when there isn't. It then does all the work: GetFilename, the XmlWriterSettings setup, the long writing section, and xtw.Close. The matching Monitor.Exit sits as plain statements at the very end. Any exception in between, such as an IO failure or a bad value while serializing, skips those Exit calls. The monitor stays held by the throwing thread, and anyone else waiting on readskins blocks forever. The doc comment even records this behaviour.

I'll wrap everything after Enter in try and move the existing Exit branch into finally. I'm not switching to a lock statement, because the choice of which object to lock is made by a condition. Enter and Exit have to pick the same object. That only works if control.maincontrol doesn't change between the two calls, which I should check. I'll also update the comment. A test should make the write throw, then confirm that another thread can still acquire readskins.